The built-in chart style tables set up the default line on several style entries, such as the hairline borders and the series line, with "solid" in the argument position that appears to carry the line's compound type. A compound type describes how many strokes make up the line, not its dash pattern, so "solid" probably does not belong there. These defaults should describe a plain single-stroke line, the way Excel's chart styles do. Otherwise charts built from these styles may carry an odd compound type when rendered or saved. Every built-in style file needs this fix, not just one.

Each style entry here is built with SetStyleEntry, and then its line is filled in with ApplyLineProperties. The arguments are a scheme colour, two transform values, an optional alpha, a width in EMU, a LineCap, a LineStyle, a PenAlignment, a LineJoin, and a few trailing optional values. In this file, entries 1, 2, 7 and 22 all pass LineStyle.Solid. Entries 1, 2 and 22 use a 9525 EMU (0.75 pt) Dark1 line with the 0.15/0.85 transforms. Entry 7 uses a 19050 EMU placeholder-colour line with a round cap and the trailing 1.05/0.95 values.

The argument order of width, cap, style and alignment follows the DrawingML line element, where the attribute between cap and alignment is the compound type. Its values are single, double, thick-thin and so on. "Solid" is a dash preset and probably never a valid compound value. Even if the enum maps Solid to something that happens to work, it names the wrong concept, and whatever ApplyLineProperties writes into _spPr._lineProperties probably ends up being written out or rendered differently from a plain single line. I still need to check how LineStyle.Solid and LineStyle.Single relate in the enum. The intent is clear either way: these defaults describe a single-stroke line.

I want to pass LineStyle.Single at every call site. Another option is to make ApplyLineProperties quietly treat Solid as Single. I'm not doing that, because it hides the mismatch and mixes dash style with compound type inside a helper that every style table relies on. It also leaves readers of the tables with the wrong impression. An explicit value at each call site keeps the tables honest and matches what the style definitions actually mean.

The other arguments stay exactly as they are: colours, transforms, widths, caps, joins, alignment, and the trailing values such as 800000 and 1.05/0.95. Code that runs after the call also stays the same. Entry 2's fill assignment, which has to come after the call so it isn't overwritten, keeps its position. So do the miter limit assignment and the gradient brush replacement in the other style files. Some calls in those files pass a null colour or a null join, and only the style argument changes there too. The same substitution has to be made in every built-in style file that calls ApplyLineProperties, including the ones using the fully qualified GrapeCity.Drawing.LineStyle. I'll search the project for any remaining LineStyle.Solid passed in that position, and for code that reads these defaults back, such as the export path.

A test should build each built-in style table and assert that every entry set through ApplyLineProperties ends up with a single compound type. It should also check that width, cap, alignment and join are unchanged, for example 9525 with a flat cap for entry 1 and 19050 with a round cap for entry 7. A save round trip of a chart using these styles would be worth adding, to confirm that the written line probably carries a single compound type and no longer an unexpected one.